The form's Dispose override names its parameter A_0, which is unclear. The summary comment, and the comment on the components field, repeat that name. The method also copies components into a local that shadows the field. The method should read like standard WinForms dispose code, and disposal behaviour must stay exactly as it is.

Today Dispose(bool A_0) checks the flag. When it is true, it copies this.components into a local named components, disposes it if it is non-null, and calls base.Dispose(true) in a finally block. When the flag is false, it only disposes the base class. The local shares its name with the field and adds nothing. The opaque parameter name forces both doc comments to explain "A_0", which reads badly. I'll rename the parameter to the conventional disposing and check the field directly. The try/finally stays exactly as it is, so base.Dispose(true) still runs if the container's Dispose throws.

The other forms and controls in this cleanup are getting the same treatment: simpler DisposeComponents methods, a Dispose(bool disposing) rename, and temporaries inlined. This file should match them. Both the method summary and the comment on the components field need updating to say disposing. Nothing here changes behaviour, so a test only needs to confirm two things: that disposing the form with true releases the container and the base class, and that a false flag leaves the container alone.